Loading logs has two faults. After a header-only first log, every later log skips the standard check, so a DVB-C log can join a DVB-S2 set. Merging DVB-S with DVB-S2 renames column 13 inside a log's own header, and the shared headers depend on which log loads first.

In addLog, a first log without Values takes the headers and standard of the incoming log. The condition only checks that `_logs[0].Values` is null, and that stays true after the handover. So every later log takes the same branch, replaces `_headers` and never reaches the standard comparison. I also require `_logs[0].getStandard()` to still be "Undefined". The branch should then fire only once, since it probably stamps the incoming standard onto that first log. I still need to confirm that.

In the mixed DVB-S/DVB-S2 case, `_headers[13]` is written directly into the array returned by a log's Header, which alters that log. When DVB-S comes first, the set also keeps DVB-S columns. I will clone the DVB-S2 log's header, or `_headers` if the incoming log is not DVB-S2, and rename column 13 on the copy. Tests should check that a DVB-C log added after the handover throws. For both load orders they should check that headers 0–12 match the S2 header, that column 13 is renamed, and that each log's own Header is unchanged.